The description-page helper interface no longer builds cleanly: since both CMS.DTO and Common.DTO are imported, DescriptionPageInfoDto probably resolves ambiguously. Callers of CreateSelector also only get Item1/Item2. The interface should compile unambiguously and expose readable names for the selector result.

Right now IDescriptionPageHelper imports CMS.DTO, Common.DTO and CMS.API.Core.Models side by side. The namespace shuffle across the project means DescriptionPageInfoDto probably exists under more than one of those imports, so any member that mentions it hits an ambiguity. Other files in the same cleanup settle this with using-aliases (Employee, EmployeeDto). I want the same here. Pinning the name to CMS.DTO.DescriptionPageInfoDto is cheaper and less risky than fully qualifying every use or dropping Common.DTO, which the interface still needs for KendoSelectorData. The helper implementation needs the same alias too.

CreateSelector currently returns an unnamed tuple of the expression and the KendoSelectorData array. I will name the elements Expression and SelectorData. Existing Item1/Item2 access and deconstruction keep working. The implementing class's signature probably has to carry matching element names, or the compiler complains, so I need to check it. A test only needs to confirm the project builds and that a caller can read .Expression and .SelectorData from the result.